The Job 3 home test does more than its job: besides checking that home leads to the title and its opening movie plays, it drives the item gacha's return path. That path depends on static state that other tests also set, so the test is order-sensitive. It should check only home's own behaviour.

Right now the test does two things. It reaches "Opening" from home and checks that the "movie" object is active. Then, as player p3, it forces ItemGatyaManager.returnScene to "Home" and loads ItemGatya. It clicks exit, waits for "Opening", and asserts that the movie is absent and that HomeManager.skipMode is None. Finally it clicks Start_main and expects the news prefab. The test's own comment says it has to overwrite returnScene because Status's gacha page, which other tests open, leaves it set to Status. So that half depends on static state shared across tests, and it checks gacha behaviour rather than home's.

I'll cut the test back to the home-to-title path with the movie playing, and change the header comment to describe only that. I won't fix it by resetting statics harder, because that same reliance on poking statics is being dropped from the dialog and language tests too. The remaining assertion should still pin down that the movie is active right after the first step in Opening. The skip-after-gacha behaviour then has no test here, and it probably needs its own isolated coverage somewhere else.